The Helios request factories don't agree on how they report the outcome of an outbound request. Each one sets CommunicationType to its own value. The delete-declaration path reports CommunicationRequestCannotBeCancelled on failure and ResendMessageAcknowledgement on success. Other paths use Error/Acknowledgement, Failure/Success or Error/Response. Anything reading the acknowledgement on the callback queue has to know which factory sent it before it can tell whether the request worked. Every request factory, including delete, should report one consistent pair of values for success and error.

Right now the delete-declaration factory sends the request and checks response.IsSuccessStatusCode. On failure it logs the status code and body, sets CommunicationType to CommunicationRequestCannotBeCancelled and records ReasonForMessageNotSent. On success it sets ResendMessageAcknowledgement. The catch block ("error deleting declaration") also uses CommunicationRequestCannotBeCancelled. In every case it then calls PostAcknowledgementMessage. Neither value says what actually happened. One reads like a cancellation outcome and the other like a resend acknowledgement, and they look carried over from other flows.

I'll switch all three branches to the shared RequestError and RequestSuccess values. The sibling factories for send, save, upload and resend-style requests get the same treatment so they all use one pair. I'm not adding a delete-specific pair. The point is that consumers can treat every Helios request outcome the same way. The logging, the ReasonForMessageNotSent metadata and the posting to callbackQueue stay as they are. While I'm in the file I'll drop the using directives for Domain.Requests and HeliosContracts.ResourceConverters, which appear to be unused.

Whoever consumes these acknowledgements probably still switches on the old values. I need to find those switches and update them to RequestSuccess and RequestError, or delete results will quietly stop being recognised. I also need to check whether the old enum members are still referenced elsewhere before deciding whether to keep them. Tests should pin three cases: a non-success status yields RequestError with ReasonForMessageNotSent set to the response body, a success status yields RequestSuccess, and a thrown exception yields RequestError. Each case should still post exactly one acknowledgement carrying the original MessageAction.